When several documents are selected and printed to PDF together, the whole batch uses the report layout picked from the first selected row's ORIGEN. A mix of payroll receipts ("Recibos de Nómina") and other comprobantes comes out partly in the wrong format. Each document should print with the layout that matches its own origin.

The same form has other rough edges. A missing comprobante crashes the print. A PDF attachment that cannot be loaded is not reported as a failure. The opened file's viewer handling can throw. The reports used for PDF downloads stay open when the download loop fails.

Today the print path reads ORIGEN from the first selected row and looks up ReportInfo once. It builds a single joined Ids string plus ArrayListIds and calls PerformReport one time. Every selected document goes through that one layout, whatever its own origin. Inside the loop, Maestra.Origen is read again for each row, so the per-row origin is there to use. The lookup just never uses it when choosing a layout.

I want to keep the single pass over the selection and sort IDs into two strings while walking it. Rows whose origin equals "Recibos de Nómina" after trimming go into one string, and everything else into the other. After the loop, I look up ReportNamegRecibos or ReportNamegComprobante as needed and run PerformReport once per non-empty group. I considered reporting each document on its own, but that would mean many report runs for a large batch. Two grouped runs are enough. The combined Ids string stays as it is, because DeleteQRCode is still called afterwards with the full list of codes that were inserted. The match is an exact string comparison, so any origin spelled differently falls into the comprobante group. That matches the old default of "not a receipt".

GetEntityObject can return null. The existing guard only checks SelloCFD, so a null Comprobante throws on the property access before the inner null check is ever reached. I'll check for null in both the if and the else-if. A null comprobante is then counted in ErroresPDF like one without a seal, instead of aborting the whole batch.

In the open-and-wait step, Process.Start can return false when no new process is started, for example when the file is handed to a viewer that is already running. WaitForExit on that Process then fails. I'll keep the result of Start and only wait when it is true. The sleeps stay as they are.

In the download loop, a PDF attachment that is null or has Id 0 currently writes nothing and counts nothing. The user then believes everything succeeded, so an else branch will increment ErroresPDF, and the comment must say so. rptFormato1 and rptFormato2 are closed and disposed only after the loop finishes normally. An exception jumps straight to the catch and leaves them open. Wrapping the loop in try/finally releases them on every exit. The outer catch still sees the exception. The code after the finally, such as hiding the splash screen, is unchanged. I'll also fix the comment at the top of the print path so it no longer claims one layout serves the batch.

A test should cover several cases. A mixed selection should yield one receipt-layout run holding only the receipt IDs and one comprobante-layout run holding the rest. A selection of only one kind should run a single report. A missing comprobante should raise ErroresPDF rather than throw. An attachment with Id 0 should raise ErroresPDF. An exception mid-download should still leave both formato reports closed. I also need to confirm that both report names resolve in CurrentSettings, because a missing one now throws "No se ha encontrado el reporte." only when that group is non-empty.